The trigger test still expects the old dual trigger mode name from the wrapper's trigger-mode enum. That enum value is being renamed to WF1_TRIGGER_MODE_BOTH_PERIODS, which says what the mode does. Once it is renamed, this assertion no longer compiles. The test should check the same behaviour under the new name.

When this test sets the acquisition trigger source to coordinates, it first checks three things. The reply is "0". The source flags are 6, which is machine plus PRF2. The trigger mode is WivF1.WF1_TRIGGER_MODE.MODE_WF1_DUAL. The first two checks are fine. The mode member, though, is being renamed in the wrapper's WF1_TRIGGER_MODE enum to WF1_TRIGGER_MODE_BOTH_PERIODS. The old name is unclear, while the new one follows the enum's own prefix and states that the trigger fires in both periods.

I only swap the expected member. The flags, the label "Trigger: Coordinates" and the combo box index stay as they are, so the test still checks that selecting coordinates picks the both-periods mode. The value itself probably stays the same.

Other code still needs a look. The production code that sets trigger.Mode, and any other tests or switch statements that name the old member, must move to the new name as well. Otherwise the build breaks. I don't plan to keep an alias for the old name.